Sharing a saved Instagram reel is split across two routes. Preparing the draft drives a browser session, but pressing Share goes through a Graph publishing grant and a saved container upload. Prepare also ignores cancellation and never hands over the caption the user queued. Sharing should run through MM's own browser path for the connected @username, with the queued source and caption, the reviewed caption carried into Share, and both steps cancellable.

The prepare step builds a MetaBrowserClient, fetches runtime tokens only to get an AppId for EnsureStartedAsync, and then calls PrepareInstagramReelAsync with job.Source.Path. Its lambda discards the cancellation token. The caption the user queued never reaches it, even though the progress text promises to show the caption before sharing. The share step does something quite different. It requests an InstagramPublishingGrant, builds an InstagramPublishingService from the job's InstagramId and Graph version, and finishes a saved container upload through InstagramJobs(). So what the user reviews comes from one mechanism and what gets published comes from another. I want one route: the browser worker client.

For prepare, I'll call InstagramShareAsync on a BrowserWorkerClient with the workspace, identity.InstagramUsername, job.Request.Source and job.Request.Caption, and pass the operation's token through. The share step is larger, so I'll move it into its own method. That method takes the workspace, job, client, identity, browser, the reviewed caption and review, resultConfig and the token, which keeps MetaOperation's call short. The earlier guard that tells users Share was already requested stays in front of all this. Tests should check that prepare forwards the request's source and caption and honours cancellation. They should also check that Share publishes the reviewed caption through the browser path and no longer asks for a Graph publishing grant.